The projectile re-aiming solver compares `fly.unitSkillType` against raw integer literals (0x100000 and 0x10000). This makes it unclear which skill types skip re-aiming or take the low aim path. The checks should say which skill types they mean, so they are readable and stay correct if enum values move. There is also a redundant float cast to drop.

In `Solve`, two branches depend on the projectile's skill type. The first returns false early when `(int)fly.unitSkillType == 0x100000`, so that projectile is never re-aimed. The second sets `lowPath` when the payload is explosive or when the cast value equals 0x10000, which aims at the target's base rather than mid-height. Both hard-code magic numbers even though `unitSkillType` is already an enum. I'm mapping them to the named members `EnumsStorage.UnitSkillType.Meteor` and `EnumsStorage.UnitSkillType.ImpactCast` and comparing enum to enum. The cast to int goes away, so behaviour is identical as long as those members really carry 0x100000 and 0x10000. I still need to confirm that against the enum definition, because a mismatch would silently change which projectiles get skipped or aimed low.

While I'm in here, `(float)flightLen` in the `fireLine` computation looks redundant. That is true only if `flightLen` is already a float, which I should confirm at its declaration before dropping the cast. Otherwise the `float2 * ...` overload resolution could change. A test should check that Meteor projectiles still return false from `Solve`. It should also check that ImpactCast projectiles still take the low aim path while other types aim at mid-height.